The event enums used by the WPF views and their callers in the RemoteplayUI namespace do not match the member names the rest of the app uses for the same events: data-collection radio button, settings information links, video quality changes, the settings sign-out action and the streaming toolbar show/hide. Code that refers to these events by name does not line up with this file. Please rename the members to match, without changing their order or numeric values. Also, the data collection dialog needs a way to say which confirm button it shows, starting with a "connect" mode.

Each enum here has an underlying type of uint, and its members are listed in a fixed order, so their values come only from position. The doc comments rely on this: the radio-button event is "value 0" and HDR "was added last, as 2". The current names use an EVENT_ prefix with descriptive suffixes, such as EVENT_SHOW_USER_AGREEMENT, EVENT_PS4_FRAME_RATE_CHANGED and EVENT_HIDE_TOOLBAR_COMPLETE. The code that raises and handles these events probably uses a different naming scheme. Bare names go in some enums: RADIO_BUTTON_CHECKED, HYPERLINK and HYPERLINK_DATA_COLLECTION. Prefixed names go in others: SETTING_VIDEO_QUALITY_WPF_EVENT_* and STREAMING_TOOLBAR_EVENT_*. That mismatch is the problem.

I rename in place and keep every member at the same position. Every value stays the same, so anything that casts these events to uint or stores them keeps working. Only references by name break. Adding explicit numbers or aliases is a possible alternative, but it would leave two names for one event. So every handler and raiser in other files that uses the old names still needs a pass. HYPERLINK now appears in both the settings-information enum and the settings enum. That is fine because they are separate types, but callers must qualify it correctly. I keep the existing doc comments. The one on the settings enum still says sign-out, which is the meaning, even though the member is now called HYPERLINK. The toolbar comment still says the events fire after the animation finishes.

For the dialog's confirm button I add a small uint enum beside the data-collection delegate. It has one member, CONNECT, at 0, and the dialog code can add more modes later. A test should check the numeric values: each renamed member keeps its position (0, 1 or 2), and CONNECT is 0. It should also confirm that all callers build against the new names.